GemsBetweenCurves always places gems with their tables facing up (plane Z axis pointing +Z). Users setting stones between two curves sometimes need them facing the other way. They want a FlipStones option at the distance prompt so the command can place flipped gems directly.

Right now the command asks for the distance with a plain RhinoGet.GetNumber, limited to 0–100 with a default of 0.1, and offers no other choices. GemsBy2CurvesParameters probably already has, or will need, a FlipStones flag that the geometry honours. The simplest way to expose it is to turn the prompt into a GetNumber with an OptionToggle. I keep the same limits and default, and loop while Get returns an option so a toggle does not end the prompt. Then I copy both the number and the toggle value into parameters. The geometry side that reverses the plane still needs checking.

The existing test already checks gem positions and spacing. I'll add an assert that default gems have ZAxis.Z equal to 1. Then I run the command a second time on the same curves with FlipStones and 0.1, and assert that the new gems match the first set in count and have ZAxis.Z equal to -1. This fixes both the default orientation and the flipped one.